When the basket is tapped, the goods dropped by the previous click are cleared by walking the names toto0, toto1 and so on. The walk stops at the first missing index, so items after a gap stay on screen. They should all be removed, whatever slots are empty.

Right now this handler resets n to 0 and loops. Each pass calls GameObject.Find("toto" + n) and breaks on the first null. Otherwise it renames the object to "titi" + n before calling Destroy, because Destroy is deferred to the end of the frame. The rename keeps Find from returning the same object again. The weak spot is the break on the first gap. If toto2 has already gone but toto3 still exists, toto3 is left in the basket. The same loop is copied into LittleMarket_dedans, and a variant without the rename lives in LittleMarket_reessayer. Patching each copy would keep three diverging versions.

So I'll move the clearing into one helper on LittleMarket_tools2, clear_toto, and call it from all three places. It should remove every toto-numbered object regardless of gaps. It must still not rely on Find returning only live objects in the same frame. Here that means the call replaces the loop, and the sfx call stays right after. A test should place items with a missing index, tap again, and check that no toto object remains.